The search form is written against an older interface of the reader manager, `M5eControl`. It still uses observer registration, port-name connection, `Connect`/`Disconnect`/`Close`, `FindReader` and `EPC_GID`. The manager no longer works that way, so the form needs to move to its current interface.

The search should behave as before:
- find the USB reader by serial;
- connect at the power chosen in the form;
- adopt the reader's own power range;
- read tags continuously and list each EPC with its RSSI, selecting the filtered tag;
- stop the reader cleanly when the form closes or the reader is disconnected.

Today `ReaderSearch` builds an `M5eControl`, sets `Power` and `PortName`, registers callbacks through `AddConnectionStatusChangedObserver` and `AddRFIDTagsReadObserver`, then calls `Connect`. `ReaderDisconnect` does the reverse with the `Remove…Observer` methods and `Disconnect(500)`. `OnFormClosing` calls `Close`. The timer path finds the reader with `M5eControl.FindReader(m_readerLastname)`. The tag handler shows `tag.EPC_GID` and compares it with `m_tagFilter`. All of these names belong to the older shape of the manager. The manager now exposes `TxPower`, `SerialNumber`, the `ConnectionStatusChanged` and `RFIDTagsRead` events, `Start`/`Stop(timeout)`, `StartReadTag`, `MinTxPower_dBm`/`MaxTxPower_dBm`, `DetectUSBReader` and `RFIDTag.EPCString`. The form has to follow.

The mapping is mostly one to one, and I keep the form's structure rather than reshaping it. Power goes to `TxPower`, both at creation and in `nudTXPower_ValueChanged`. `m_readerLastname` now holds what `DetectUSBReader` reports, which is a serial rather than a port name, so it goes to `SerialNumber`. `Connect` becomes `Start`, and both `Disconnect(500)` and `Close` become `Stop` with a timeout. I keep 500 ms in `ReaderDisconnect` and use 1000 ms on form close. `Stop`'s Boolean result still lands in `disposed`, as before.

The connection handler needs more thought than a rename. Once connected, it sets the spinner limits from the reader and then called `StopReading(0)`. What this form wants at that point is a search that reads continuously. With the new interface, `StartReadTag(Threading.Timeout.Infinite)` is the call that starts continuous inventory, and it is the same sequence the manager is driven through elsewhere: detect, set serial, `Start`, then `StartReadTag(Infinite)`. The limits come from `MinTxPower_dBm` and `MaxTxPower_dBm`. If the current value falls outside them, the control clamps it, and `ValueChanged` pushes the clamped power back through `TxPower`, so no extra write is needed.

The ordering in `ReaderDisconnect` still matters. The handlers must come off before `Stop`, so a late status or tag event cannot reach `ConnectionStatusChanged` after `m_reader` is `Nothing`. With events, `RemoveHandler` with `AddressOf` on the same instance method matches the delegate added earlier, so detaching works as it did with the observer methods. `OnFormClosing` only stops the reader and does not detach or clear `m_reader`, just as the old `Close` call did not. I leave that as it is here.

Some things still need checking. `ConnectionStatusChanged` and `tagFound_handler` must match the new event delegate signatures; the tag event passes the sender and a tag collection, and I need to confirm the status event's shape. `DetectUSBReader` must fill `m_readerLastname` by reference the way `FindReader` did. `EPCString` must give the plain hex EPC that users type into the filter.

A test should plug in a simulated USB reader with known tags, open the search form, and check the following:
- the reader is found and started by serial;
- the power limits follow the reader;
- rows appear with the expected EPC strings;
- a tag matching the filter is selected;
- closing the form stops the reader, leaving it disconnected.